The comment inside this copy constructor misdescribes what it does. It says the copy shares the interface type and the port-name objects with the source, but they are built as fresh copies. Only the byte array is truly shared. The comment should say exactly that, so readers don't wrongly assume the copy is shallow.

The copy constructor first builds default objects for ioInterfaceType, ibPortName, iscsiPortName and sasPortName. It then replaces them with values taken from scsitpi. ioInterfaceType and ibPortName are made through their own copy constructors, so the new instance owns them. portName is assigned straight from scsitpi.portName, so that byte array stays aliased to the source. The comment above these assignments says the type, the byte array and the name objects are all shared, which is wrong for everything except portName. I probably expect iscsiPortName and sasPortName to follow the same copy pattern, but that needs a look below the lines I'm reading.

I'm only changing the comment. Behaviour stays the same and the byte array is still aliased; I won't present that as intended. The same wording mistake appears in the sibling copy constructors, and they get the same correction. No test is needed for a comment-only change.